Clicking or hit-testing a point on a line or polyline often misses. A point that sits visually on the segment, such as a midpoint with float coordinates, is reported as off it. A segment's own start point counts only when the segment is horizontal. Points that lie essentially on a segment, including its start, should count. Points clearly beside it or behind its start should not.

The line manipulators, and the polyline and polygon edge checks, decide whether a point is on a segment by comparing Math.Atan2 of the segment direction with Math.Atan2 of the offset from the start. The comparison is an exact equality. With float inputs like 0.1f, rounding makes nearly collinear points fail. At the start point, Atan2(0,0) is 0, so the start passes only when the segment's angle is also 0. I'll replace the angle comparison with a perpendicular-distance test: the cross product must be within 1e-3 times the segment length. A dot product of zero or more keeps the point on the end's side, and the start gives zero, so it is included. I prefer this to an angle tolerance, because an angle tolerance scales with distance from the start. The dot-product test is needed because the later ratio check alone accepts points behind the start. The polyline and polygon edge loops need the same fix. The Ixtador variant keeps its angles and uses a sine and cosine form, with a zero-distance shortcut for the start point.

The test uses the segment (0.1,0.1)–(0.7,0.3). It should cover the start and the midpoint (0.4,0.2) as on the segment. It should cover (0.4,0.3) beside it and (-0.2,0) behind the start as off it. It should also check a polyline's first vertex.